On PCs whose regional settings use a comma as the decimal separator, the Keysight PaVE positioner gets malformed move commands: fractional X, Y and roll values come out as "12,5" and the instrument rejects them or misreads them. Move commands should be formatted identically on every machine, regardless of the operator's locale.

The move routine checks positionWithinLimits(x, y, roll) and then builds "POS:MOVE:LOC:X {0};Y {1}" and "POS:MOVE:ROLL {0}" with string.Format without a format provider. That formats the numbers using the current thread culture. In a German or French locale a value like 12.5 becomes "12,5". In the location command the comma probably also clashes with the way the instrument separates parameters. SCPI expects a period, so I pass CultureInfo.InvariantCulture to both Format calls. Changing the thread culture for the whole application would be broader and could affect how values are shown in the UI. POS:MOVE:INIT has no numbers, so it stays as is.

I need a using for System.Globalization if the file lacks one. Other Write calls in this driver that format numbers, such as speed or limit settings, probably have the same problem and still need a look. A test should set the current culture to something like de-DE, call the move with fractional values, and check that the written strings use periods, for example "POS:MOVE:LOC:X 12.5;Y -3.25".